The sort direction values are spelled `Asc` and `Desc`. We want them in upper case, `OrderDirection.ASC` and `OrderDirection.DESC`, to match how ordering is written elsewhere. Existing code that still uses `Asc`/`Desc` must keep compiling and behave exactly as before. This data-management control, which uses the direction for its default sort fields and date column ordering, should switch to the upper-case names.

This control uses `OrderDirection.Asc` in four places. It passes it to `AddOrder` for the default "Code" and "DataSet" sort fields when DataManage settings are applied. It compares `dmconfig.DateOrder` with it when it builds the date headers, either straight away for ascending or afterwards from the `qwe` list in reverse for descending. It uses it again when it sets `dvData.Sort` to "regdate, dataseq" in list mode. The enum is changing so that `ASC = 1` and `DESC = 2` are the main members, with `Asc` and `Desc` kept as aliases of the same values. The config default for `DateOrder` also moves to `ASC`. Because the aliases share the underlying values, `Asc == ASC` holds. So this rename changes only spelling, not behavior, and I can switch each use in this file to the upper-case name.

I'm keeping the aliases rather than deleting `Asc`/`Desc` outright. Other callers may still use the old names, and I haven't checked them all yet. The enum comment says values start at 1 so that a default 0 matches neither direction, and that stays true. One thing needs watching: calling `ToString()` or `Enum.GetName` on a value that has aliases can return either name. Any code that writes the direction out by name still needs a look. A test should check that `ASC` equals `Asc` and `DESC` equals `Desc`. It should also check that the date headers come out in the same order for both settings as they did before.